Debug logging across the client is still called through the `DordaNix` class, a name that says nothing about what it does. The logging entry point should have a clear, descriptive name that every caller uses, so that people reading or searching the logging code can understand and find it easily.

This file calls `DordaNix.WriteDebugLog` in `SetNVRAllChanOffline` and `SetNVROffline` to record the offline flags under `LogWriteFilter._nDevInfoDebugLog`. The same pattern appears across the other projects. Some call sites use the short name. Others, such as the SDK helpers and the decoder, spell out `CynoNia.Model.Log.DordaNix`. The class name is unclear, and that is the whole problem. Nothing is wrong with the behaviour. The fix is to call `LogHelper.WriteDebugLog` everywhere with the same arguments: level, filter and message parts. I keep each call's argument list unchanged, including the odd triple-OR of `_nDevInfoDebugLog` in one helper, so the rename stays mechanical.

The renamed class probably sits in `CynoNia.Model.Log`, like the fully qualified calls. The existing usings should then still resolve, but I need to check that. I also need to check for leftover `DordaNix` references in files not covered here. A build that compiles with no remaining `DordaNix` references is the main check. A quick test could also confirm that `WriteDebugLog` still respects the filter flags.